Two app tests reach into internals instead of behaving like a user. The failed-download test fakes a pending download: it fills in a dictionary id, sets an error by hand and fires the finish callback itself. The Czech-texts test switches the process culture and the shared localization singleton, which can leak into tests running alongside it. Both should go through real behaviour. A download should fail against a real connection and leave no partial file. Czech texts should be checked by starting the app as if on a Czech device.

Today the failed-download test creates a `DownloadItem` aimed at port 1 and adds it straight to `DownloadManager.Instance.PendingDownloads`. It then assigns an `IOException`, removes the item and calls `OnFinished` by hand. So it never runs the real download path, and it needs `DictionaryId` only so the fake item can be matched to the English dictionary. The Android download button no longer sets that id, and `DownloadItem` is losing the property, so the test has to stop depending on it. The localization test sets `CultureInfo.CurrentCulture` and calls `LocalizationManager.Instance.SetLanguage` with a try/finally to undo both. That is global state. Any test running at the same moment can see Czech texts or a Czech culture.

For the download I want a real failure. I'll point the download address at a loopback `TcpListener` on a port from `TestDictionary.FreePort()`. The listener accepts the socket and holds it open until a `ManualResetEventSlim` is set, then closes it. While the connection hangs, the test taps Menu, English, Download, then Menu and English again, and must see "Downloading the English dictionary". After releasing the socket and stopping the listener, the error arrives on another thread. I'll pump the main thread until the screen shows "The dictionary could not be downloaded." rather than assume it appears on the next call. Tapping OK must bring back the Download option, and no file may exist at `phone.EnglishPath`, because a half-written file would later count as downloaded. The wait on the event has a timeout of 10000 so a broken run can't hang the server task forever.

For the Czech texts I won't touch the test process's culture at all. I'll start the launcher assembly with `dotnet`, pass a fresh data folder and Czech as the device language, and close stdin so it renders the start screen and exits. I'll read stdout as UTF-8 so "Angličtina" compares correctly. The test still checks "Angličtina" and "] Koupit". I'm dropping the Menu/"O aplikaci" check, since without input the launcher only gives the start screen. The pure language lookup is still covered by the existing `LocalizationTests`.

I also need to check that the launcher accepts a language argument. `DictionaryManager` must expose a way to set the download address, and `MainThread` a way to pump the main thread until a condition holds. The core tests that built `DownloadItem` with a dictionary id are going away, and anything else that sets it needs a look.